The prototype tests stand apart from the shared test scaffolding. They inherit from a life-specific base class and call its node helper with the parent first and the name second, while the rest of the suite now uses a common base with shared helpers. Bring the prototype tests onto the same scaffolding so the suite reads one way and the old base class is no longer needed.

Right now PrototypeTests derives from LifeWorld and relies on it for the uiRoot and prefabs objects. It also relies on its Add<T>(parent, name) helper, which takes the parent first. Other test classes are moving to World or RunWorld, with the helpers pulled in through a static import of Kit. There, Add takes the name first and the parent second, as in RunSkillTests' Add<ActiveSkill>("Hobby", bar). That mismatch is why this file has to change. Left alone, it would either stop compiling once LifeWorld goes away, or keep a second helper convention alive. These prototype tests don't start a run, so plain World fits better than RunWorld.

Since World probably doesn't supply uiRoot and prefabs, I declare them as fields here. The setup code that assigns them should still work, but I need to check that it does, and that Go and the other helpers it uses now resolve through Kit or World. Both Add calls, for ScenesManager under "Scenes" and LifeEvent under "Nurse", swap their arguments. A wrong order could still compile because both overloads take strings and objects, so I'll compare the hierarchy. The existing assertions pin the behaviour down, for example that the baby's parent is uiRoot.transform. They should pass unchanged.